When a thermal device answers the version query, every "FV" is stripped from its model string before the model is checked against the known model names. As a result the FV variants, such as a model reporting "THERMAL FV EJ", can never match their own entries. FV models should be recognised by their full name, while "THERMAL FV" should still be reported as "THERMAL".

Right now the model string is upper-cased and then passed through `Replace("FV", "")` and `Trim`, and that stripped value is what gets compared with `DF_TYPE_THERMALFV`, `DF_TYPE_THERMALHSFV`, `DF_TYPE_THERMALFVEJ` and the rest. Any constant that contains "FV" can therefore never equal the model, and only the plain constants such as "THERMAL" can match. The same stripped string is also used for the `DeviceVersion` display text and its model field. The removal also leaves odd leftovers in the middle of a name: "THERMAL FV EJ" becomes "THERMAL  EJ", with a double space. Stripping more carefully before the comparison would still lose the information that tells the variants apart.

So I'll compare the untouched model against the constants and work out the reported name on its own. The name drops only a trailing " FV", so "THERMAL FV" is still reported as "THERMAL" and the existing expectations for it should hold. A mid-string FV, as in "THERMAL FV EJ", now stays in the name, and so does an "FV" with no space before it. Tests should check that "THERMAL FV" still reports "THERMAL" and that "THERMAL FV EJ" is recognised with the expected display name and link. Whether the other recognisers and link resource lists agree with this still needs a look.